Game code and tests cannot reach the one AndroidTool instance. The Java side sends its ad callbacks to a GameObject by name, so the tool must exist on exactly that object, be created on first use and survive scene loads.

AndroidTool keeps a private static _single but offers nothing public to read it. Callers such as CallAdEvent, RemoveEvent, KeFu and MoreGame therefore have no single entry point. The Java side answers by sending AdSuccessCallBack to a GameObject named objName, which is probably "AndroidObj". So the instance must live on a GameObject with exactly that name. The generic Instance from MonoSingleton probably does not guarantee the name, which is why I am not reusing it. I still need to check how that base class names its object and whether Awake also assigns _single.

I'm adding a static single getter. When _single is null, it creates a new GameObject(objName), adds the component and calls DontDestroyOnLoad on that object. Unity's null check also treats a destroyed object as null, so a fresh one gets built after a teardown. Tests should pin down three things. Repeated reads return the same instance. A rewarded-video callback runs only once the answer arrives through the named object. Bad codes such as "one" or "42" throw.